The spot-playlist code keeps the target playlist in a variable called `redundantPlaylist`. The name describes only the first thing it holds: an older copy that may be thrown away. After that it holds the freshly created copy that songs and spots are added to. Anyone reading the track-adding loop reasonably thinks tracks are going into a redundant playlist. The variable should be renamed to something that describes what it holds throughout. Behaviour, including the replace prompt and the delete-then-recreate ordering, must stay exactly as it is.

Today the code builds `playlistName` from `mSelectedPlaylist` plus `kSpotSuffix` and looks it up with `ITunesAPI.getPlaylistNamed`. It stores the result in `redundantPlaylist`. If the result is non-null, the user is asked through `AlertForm.showWithOKCancelReturnOK` whether to replace it, and the method returns on cancel. Later the existing copy is deleted and the same variable is reassigned from `ITunesAPI.addPlaylistNamed(playlistName)`. From then on it is cast to `IITUserPlaylist` for `AddTrack` and `AddFile`. So one variable is first the stale copy and then the live target, and "redundant" only fits the first role.

I'm choosing `spottedPlaylist` because it fits both roles: it is the spots version of the selected playlist, old or new. I considered splitting it into two variables, one for the existing copy and one for the new one. The reassignment is a single line and the null check already reads clearly, so that adds names without making anything clearer. A pure rename keeps the control flow identical. That includes the case where no copy exists: the null check skips both the prompt and the delete, and a playlist is simply created.

Every use of the variable has to be renamed together: the lookup, both null checks, the delete, the reassignment, and both casts in the loop. Missing one would either fail to compile or leave a misleading leftover. I'll search the rest of the method for any stray reference. Since nothing functional changes, no new test is needed. A check that re-spotting an already spotted playlist still prompts, replaces the copy, and repositions it at the end of the playlist list would confirm nothing moved.